Two things on the Reports and Taxes pages go wrong without telling anyone. On Reports, if I move the date pickers and export without pressing Update, the CSV or PDF is named for the new dates but holds the report that is still loaded. The file name no longer matches what is in the file. On Taxes, if the payments for a year cannot be read, the page stays quiet and shows nothing. I want exported files named for the range they actually contain, and I want a failed tax-year load to show an error saying the year did not load.

Right now the Reports export commands build the file name from the page's From and To properties. Those follow the date pickers as soon as they change. The report they write is the last one loaded, and it only changes when a load runs. Between a date change and Update the two disagree, so a file called something like profit-and-loss-2020-… actually holds the earlier range. Refusing to export until Update is pressed would block a harmless export, and reloading before export would hand the user something they did not ask for. The cleaner fix is to name the file from the loaded report's own From and To. The file then always describes its contents. The PDF export builds its name the same way, so it gets the same treatment.

On Taxes, both OnNavigatedTo and OnYearChanged start LoadAsync with a discard and never await it. A thrown exception is lost, and the page shows stale or empty sections. The base class's RunGuardedAsync already routes failures into ErrorMessage, and the other pages are being moved onto it. So I wrap both Taxes call sites with "The tax year did not load." as the message. Dashboard, Invoices, Transactions and Reports get the same guard on navigation. The transaction editor's Saved handler gets it too, so a refused save is reported and the editor stays open.

The tests need to pin down a few things. After exporting, moving SelectedFromDate without Update and exporting again should give the identical "Saved to" path. For Taxes, I rename the EstimatedTaxPayments table through the context factory, then confirm ErrorMessage is null before the year changes. After setting Year, I wait until ErrorMessage appears and check it starts with the tax-year message. The wait matters because the load is not awaited.